The cloud services client is hard to read and review because its shared helpers for string checks, exception formatting and stream reading go through classes and methods with meaningless names. A reader cannot tell at a glance whether a call tests for an empty string, falls back to a default, or formats an exception for the log. Those helpers should have names that say what they do, at every place they are called. Behaviour must not change: server selection, service URLs, upload, retry and error logging should work exactly as they do today.

This file leans on a handful of shared helpers. Server selection in InitializeServer and the Server getter, the error-log path check in the setter, and the TokenExpired re-login branch all test strings through EVXj.NVXT.gVXf. The URL properties (AccountServiceUrl, LoginServiceUrl, CustomServerUrl and the one that appends a path to serverUrl) pick a configured value or a default through EVXj.NVXT.pVXe. Every catch block that logs passes the exception through nIy6.XIyR.yIy8 with a new StackTrace and then nIy6.XIyR.HIyP. The upload code reads file and store streams into byte arrays with lIcW.VIc0.kIcZ. None of these names says what the helper does, so the only way to know is to open the helper itself.

The need is readability, not a defect. gVXf is plainly an empty-or-null test from how it gates InitializeServer. pVXe returns its first argument unless that is empty, in which case it returns the second. HIyP turns an exception into the text that ends up in the log. So I am renaming the owning types and the methods whose meaning is clear: NVXT becomes StringExtensions with IsNullOrEmpty, IfEmpty and IsNotNullOrEmpty, XIyR becomes ExceptionExtensions with ToDetailedString, and VIc0 becomes StreamExtensions.

I could add `using` aliases in this one file, or thin wrappers with good names that forward to the old ones. Aliases would only help this file and would have to be repeated in every consumer. Wrappers would leave two names for the same thing. Renaming the types themselves and updating every caller keeps a single name per helper. That matters because the same helpers are used well outside this file: the logging class, the cloud library pool UI and the library manager all call them.

I am deliberately leaving yIy8, kIcZ and cVX4 under their current names. I can see where they are called, but I am not confident enough about what each one does to pick a name, and a wrong name would be worse than an unclear one. They move with their owning types and nothing more.

Since this is a pure rename, every call site has to keep its exact shape. Where the code negates IsNullOrEmpty, for example `if (!...IsNullOrEmpty(server)) return;`, I keep the negation rather than switching to IsNotNullOrEmpty, so each condition reads the same way it does today. The argument order of IfEmpty matters: the configured value comes first and the fallback second, so a value set in PIyp.KIy2 still wins. In Fail, the exception still goes straight to ToDetailedString without the stack-trace wrapping. Other files must be updated in the same pass or the build breaks. That covers the logging helpers, including the memory-report concat that uses cVX4, the pool UI, and the library manager. Remaining references across the solution still need a search.

Compilation is the main check. Beyond that, a test should pin down that Server returns the configured value when one is set and otherwise falls back to the default. It should check that the URL properties return the configured value when present and the default when it is empty. It should also confirm that a TokenExpired response with an empty token still triggers exactly one re-login attempt. A logging test could assert that an exception passed to Fail still shows up in the log text.